The CustomerMobileDevice entity treats IsNeedPush as an optional boolean. Callers must deal with a null value, and a device can be created without saying whether it needs push notifications. The flag should be required instead: always true or false, and given when a device is created through the factory method. This matches how the other entity classes in this data layer model their required columns, and it removes the need for null checks wherever the push flag is read.

Right now CustomerMobileDevice exposes IsNeedPush as Nullable<Boolean>. Its EdmScalarPropertyAttribute says IsNullable=true, the backing field _IsNeedPush is nullable, and so is the OnIsNeedPushChanging partial hook. The static CreateCustomerMobileDevice factory takes only id, deletionStateCode and modifiedOn, so a new device starts with IsNeedPush unset. Probably the underlying column is now, or is becoming, NOT NULL. If so, the entity model no longer matches the store, and saves could fail or consumers would have to guess what null means.

The generated code follows one clear pattern for required scalars, and I follow it here. I switch the property, the field and the Changing hook to plain Boolean, and mark the attribute IsNullable=false. I also add an isNeedPush parameter to the factory, with a matching doc param line, and assign it there. In the factory's parameter order it goes between deletionStateCode and modifiedOn. The same kind of tightening is happening to other entities, such as DistrictId on CustomerReceiveAddress and new required parameters on the TransportPackage and BusinessExpress factories, so this fits a schema-wide refresh and is not a one-off. I keep the getter/setter body and the change-tracking calls untouched.

Other code still needs a look. Any caller of CreateCustomerMobileDevice will break until it supplies the new argument. Code that reads IsNeedPush through .HasValue or .Value will no longer compile, and code that compares it with null will always get false. Any implementation of the OnIsNeedPushChanging partial must change its signature too. Rows that hold null today need a decision in the database first. A test should check that the factory assigns the given IsNeedPush, and that a round-trip keeps both true and false.